The login form no longer builds against the current shared enumerations: it still refers to old names for the "no database" kind and for two messages, namely the blank-login-ID warning and the fatal startup error. The form should compile again and behave exactly as before, with the same log folder, the same prompts and the same shutdown, using the names the rest of the application now uses.

In setOutPutPath, the branch that points AppGlobal.System.ErrorLogDirPath at the "\log" folder under the application directory is keyed on DatabaseKind.Undefined. The login check uses MessageID.E4200 for an ID that is empty after Trim. The startup failure path uses MessageID.E4400, passing the system name and exResult before it hides and closes the form. Those members are probably no longer in the enums. Other forms are already moving to the descriptive names, such as DatabaseKind.SqlServer and MdbJet, and MessageID.OTHERINF項目誤入力 and DATAINF項目処理名中エラー. So I will map Undefined to DatabaseKind.None, E4200 to OTHERINF項目未入力 and E4400 to OTHERINFシステム終了.

I could add alias members under the old names instead, but that leaves two names for one value and works against the renaming going on elsewhere. For each message I still need to check that the new text takes the same replacement words: "ログインＩＤ" for the not-entered prompt, and the system name plus the exception message for the shutdown message. Otherwise the dialogs will show broken placeholders. I also need to confirm that None really is the no-database value, so the default log path does not move. Other forms may still use old names and need a look.

A test should check three things. A blank ID shows the not-entered prompt, returns focus to TxtLoginID and makes no database call. A fatal error shows the shutdown message and closes the form. The None kind still gives the application's "\log" path.